The HTML file editor form still refers to DalteRia enumeration members by names that the framework no longer uses. This affects its toolbar size, label required modes, control and atom types, the rowset type, the toolbar cancel command, the item open modes, the allow flags and the line state. The sibling editors (blob, program, menu item) are being moved to the current member names, and this form needs the same treatment so it builds against the current toolkit. The designer layout, the open-mode handling, the cancel reload and the read-only toggling must all behave exactly as before.

The form refers to enumeration members by their old names in two places. The designer-generated InitializeComponent code uses RowsetTreeDefNodeToolbar.ToolBarSize.Huge, FldLabel.RequiredModeE.Right, DalteRiaStat.RequiredModeE.Right, CtlType.Memo, Boolean, Label and Combo, and AtomType.Text. The handwritten methods use RowsetType.Transac in the transaction block, sdToolbarCmd.Cancel in OnAfterExecuteCmd, OpenItemModeE.oieDuplicate and oiePaste in AfterOpenV, sdAllow.YES and NO in SetReadOnlyState, and LineState.Deleted in the validation switch. The other editors are moving to names such as ITEM_OPEN_MODE_INSERT_START, ITEM_OPEN_MODE_INSERT_COPY, ALLOW_TRUE, NOT_ALLOWED and CancelInsert. That suggests the framework enums now expose these names, and this form probably stops compiling until it follows.

The fix is a rename only. Every reference moves to the current member that matches it: LARGE_ICONS for the toolbar, AutomaticByAction for the required modes, SINGLE_LINE_EDIT, CheckBox, StaticText and IndependentComboBox for the control types, SQLCOMMAND for the label atom type, Transaction, CancelInsert, ALLOW_TRUE and NOT_ALLOWED, and LineStateDeleted. I could add aliases or casts in the framework to keep the old names alive. I would rather not. Every sibling editor is already moving to the new spellings, and a second set of names would just drift. The designer file also has to match, or the Windows Forms designer will fail to load the form.

Some pairings do not read as obvious matches, so I want to confirm them against the enum definitions rather than assume. The multi-line HTMLFILEDESC, SECTFULLPATH and APPSYSTNAME fields change from Memo to SINGLE_LINE_EDIT. The static labels change from Text to SQLCOMMAND. The cancel check changes from Cancel to CancelInsert. If any of these is the wrong counterpart, the form still compiles but the field renders or the reload fires differently. For example, OnAfterExecuteCmd would then reload options and user attributes after the wrong command. Its comment still says the reload happens only after Cancel, so I should check whether CancelInsert covers every cancel path the old member did. The blob editor treats CancelInsert as one of three abort commands, alongside Edit_DELETE_ABORT and Edit_UPDATE_ABORT, which hints that it may be narrower.

AfterOpenV needs the same care. The blob and program editors map their plain insert mode to ITEM_OPEN_MODE_INSERT_START and their copy mode to ITEM_OPEN_MODE_INSERT_COPY. Here oieDuplicate becomes INSERT_COPY and oiePaste becomes INSERT_START. Both still lead into the same copy branch, which fills the name from SelectionBufferRowset. I should check that INSERT_START really arrives with a usable selection buffer. If it does not, reading the HTMLFILENAME field definition in that branch could misbehave on a fresh insert.

SetReadOnlyState keeps its structure. Insert depends only on bEnabled. Update and delete also require m_htmlFile.rsHtmlFile.LineCount to be nonzero. Only the allow values are renamed. The deleted-line case in validation still returns true and skips option and attribute saving. The using block around scDef.Rowsets.Create keeps its finally logic that restores the active rowset. Other forms and files that still use old names will need the same sweep; the menu item editor, for instance, also drops a using directive.

To verify, I want the project to build and the form to open cleanly in the designer. Then I would pin down behavior with tests. Opening in the copy and insert modes should carry HTMLFILENAME from the selection buffer. After the cancel-insert command, options and attributes should reload, and after other commands they should not. A read-write editor with zero lines should allow insert but not update or delete. A deleted line should pass validation without saving options.